The sidebar no longer matches the renamed user roles and navigation routes. It still refers to the old role names (Master, Manager, Administrator, Branch) and to old routes such as SaleAll, SaleControl, IncomeStatement, OrderGlassFitting, PriceGlassOperations, CostGlassFittings and MeasureGlassFittings. The roles are now Administration, Sales, Accounting, Warehouse and Production. Each sidebar group and link should be gated by the equivalent new role and point at its current route, so every role sees the same menu it saw before. Otherwise the web project does not compile, and links lead nowhere.

The sidebar container builds its menu by hand with a render tree. Each group or link sits inside an AuthorizeView whose Roles attribute comes from Functions.UserRole.ToList. Some calls pass a leading true, and the comments say the meaning of that flag lives in ToList. It probably means "every role except the ones listed". Each SidebarItem gets its Href from Extensions.ToUrl on a NavigationPath value. The role constants and route constants this file uses no longer match what the rest of the project now uses. The landing-page switch already routes by Administration, Sales, Accounting and Warehouse and points at SalesAll and Statement. The grid code already switches on Administration and Production.

The roles need a consistent translation. The old lists translate as follows: Master becomes Administration, Manager becomes Accounting, Branch becomes Warehouse, and Administrator becomes Production. I apply that mapping at every gate, including the calls that pass true. The Inventory and Price groups keep identical arguments to each other, as the comment asks. The income statement link ends up visible to Administration and Accounting. That fits the landing logic, which sends Accounting straight to the Statement route. I still need to check this mapping against the role definitions themselves, because ToList's omission list names the same five roles.

The routes get renamed in step: SalesAll, SalesControl, Statement, OrderGlassFittings, PriceFinishes, PriceGlassFittings and MeasureDisaggregated. Two of these settle mismatches the comments warn about. The finishes label used to point at PriceGlassOperations, and the disaggregated label used to point at MeasureGlassFittings. With the new routes, each label and its route now agree. The last price link moves from a Cost route to a Price route, which matches its place in the Price group. I also bring in the Havit.Blazor.Components.Web namespace. A type used here probably resolves from there now alongside the Bootstrap namespace, and I should confirm which type that is.

I could add alias members to the enums under the old names, so this file would keep compiling untouched. I am not doing that. It would leave two names for each role across the authorization checks and make the sidebar harder to audit against the landing and grid logic, which already use the new names. Renaming at each call site keeps the sequence numbers and the tree shape exactly as they are. Only the argument values change, so the render diffing is unaffected.

The nesting quirks carry over deliberately. The Order group admits Administration, Production and Warehouse, but its only child admits Administration and Warehouse, so a Production user sees an empty Order header. The Report group likewise admits three roles, while each child narrows the set. The Directory group's inner checks require the user to pass both the outer list and the narrower inner one. Several comments still name Master, Administrator and Branch. After this they describe the old names, so they need rewording to match.

A test should render the sidebar under a fake authentication state for each role and assert which links appear and what each Href resolves to. It should cover Production against the Order and Report groups, Accounting seeing the income statement, and the five price links appearing or disappearing together. It should also check that the Inventory and Price groups agree for every role.